Reopening or reloading the device configuration page while an earlier load is still waiting on device replies can mix up the two loads. A late callback from the old load can release the new load's wait, or the old worker can take the new load's permit. Then config groups merge out of order or a load stalls. Each load should wait only on its own device callbacks.

Today each load assigns a fresh Semaphore(1, 1) to the shared field sema, so a permit still held by an earlier load cannot block the new one. The problem is that the worker thread and the callbacks passed to GetDeviceConfigAsync do not keep that semaphore. They read the field again each time they call WaitOne or Release. When a second load starts before the first finishes, the field already points to the second load's semaphore. The first load's leftover callbacks then call Release on it, and its loop calls WaitOne on it. That breaks the strict in-order pacing of the four groups. A second Release on the (1, 1) semaphore could probably also throw SemaphoreFullException on a thread nobody catches.

My fix is to capture the new semaphore in a local, loadSema, at the moment it is created. The worker loop, the callback closure and the final WaitOne before LoadConfig all use that local. The field is still assigned, so any other code that uses sema keeps working; I need to check those uses. I don't want to add cancellation or a load counter, because capturing the local is enough to isolate loads. A test should start a second load while the first load's callbacks are still pending. It should then check that late callbacks do not advance the second load and that no exception is thrown.